The test classes carry job codes from a planning list: method names such as B1_…, B4_…, G5_… and P12_…, and header comments that say things like "jobs B1-B5" or "jobs G4–G7, P9–P13". Those codes mean nothing to someone reading the tests now, and they clutter the test runner's output. The test names and class comments should describe only the behaviour being checked, with the job references gone, so the suite reads clearly and does not point at a tracking scheme.

In the board tests, every [Fact] name starts with a job tag: B1_BallHitCountsDownAndDestroysBoxAtZero, B2_SpecialBoxesWorkAtZeroAndHoldTheTurn, B3_SavedTurnRestoresTheBoard, B4_ComboTiersStatesAndEffects and B5_PressDragAimReleaseShootsAndRunsTheTurn. The class comment repeats the tags with "(jobs B1-B5)" and "the combo (B4)". The game UI tests do the same, with G4–G7 and P9–P13 prefixes and a summary naming those jobs. The rest of each name already says what the test checks, so the prefix only points back to a list that a reader of the code doesn't have.

I'll remove the prefix and keep the descriptive part of each name exactly as it is. I'll also take the job references out of the header comments but keep their description of the setup: shipped BlockInfo rows, the scene's block prefabs and HUD, and stage 1 for the combo test. I could keep the ordering by moving the codes into trait attributes, but nothing shown seems to rely on the numbering. Adding traits would just keep the same noise in a new place.

Only method identifiers and comments change. The bodies, including Build(), Put and CoreTests.PlayStage1, stay the same. Xunit finds tests through the attribute, not the name, and the InlineData theory TrainingModeStartsAgainstTheComputer keeps its data rows. Before finishing, I still need to check other test files and any filters or CI scripts for names matched by prefix, such as "B1_". Once renamed, the same tests should run and pass under the new names.